When a measurement CSV is loaded, the displayed sampling/range information does not reflect the sampling rate stored in the file. The UI should show the loaded file's sampling settings right away, so that the plot and the range info agree with the data being viewed.

After CsvMeasermentRead succeeds, the load handler clears the plot data, reads unit and type, and then assigns CsvSampling from m_StructCsvMeasData.Sampling, followed by the coefficient. Nothing on this path refreshes the sampling range display. So the screen probably keeps whatever range info was there before the file was loaded, while the plot is built from the file's sampling. I want to assign CsvSampling first and call SetSamplingRangeInfo at once, before ClearPlotData. That way anything that runs during the clear and the rebuild already sees the new sampling. Placing the call after the plot is built would leave a window where the display and the data disagree.

I still need to check that SetSamplingRangeInfo reads CsvSampling and does not depend on the plot data that ClearPlotData resets. The coefficient handling into Def.Coefficient stays where it is. A test should load two CSV files with different sampling values one after the other. It should then check that the range info matches the second file each time.